The tweening helper `AniUtil` keeps its animation state in private fields named with single letters: the target object, the member being animated, the start and end values, elapsed and total time, the mode and the easing type. The update loop reads these through another instance as `u.s`, `u.e`, `u.t`, `u.d` and so on, which makes the interpolation and ping-pong logic hard to follow and easy to get wrong. Please give these fields descriptive names so the class can be read and maintained. Animation behaviour must stay exactly the same, and no public API should change.

The class stores one running tween per instance. The constructor checks that the value type is one of Vector3, Vector2, float, Color or int and that start and end share a type. It then copies its arguments into fields named `o`, `v`, `s`, `e`, `d`, `f` and `m`. `t` starts at zero and builds up elapsed time. The static update walks `list` backwards, adds the elapsed time to `u.t`, and lerps between `u.s` and `u.e` using `Ease.Evaluate(u.f, u.t / u.d)`. It writes the result to the member named `u.v` on `u.o` through reflection, trying a field first and then a property. Once `u.t > u.d` it writes `u.e` exactly, calls the fallback, removes the entry, and for PING_PONG starts a reverse ONCE tween with start and end swapped.

Nothing here is broken. The trouble is readability. Inside the loop, `u.e` is easy to misread as an exception or an epsilon. `u.d` could mean delta or distance. The ping-pong line, `new AniUtil(u.o, u.v, u.e, u.s, u.d, ...)`, only makes sense once the reader has decoded every letter. I plan to use the names `target`, `memberName`, `startValue`, `endValue`, `elapsedTime`, `totalTime`, `animMode` and `easeType`. They match what each field holds and mostly echo the constructor parameters, so the assignments read one-to-one.

I am keeping this a pure rename. I could go further, for example by wrapping the fields in properties, making the class generic over the value type to drop the boxing and type checks, or pulling the repeated `Ease.Evaluate` call into a local. Each of those changes behaviour or structure. A rename should stay easy to review and verify, so I leave those ideas for later. `endDelegate` and `type` are already readable, so they keep their names.

I need to check for collisions. The constructor parameters are `obj`, `varName`, `start`, `end`, `duration`, `easeFunction`, `mode` and `fallback`. None of them matches a new field name, so the assignments need no `this.` qualifier. In the update method, the local `value` and the parameter `elapsed` are separate from `elapsedTime`. The reflection calls, `GetField` and `GetProperty`, look up members on the target's type, not on `AniUtil`, so the new names do not affect which member gets animated. The fields are private and are only used inside this class, so the compiler will catch any reference I miss here. It still needs a look whether anything reflects into `AniUtil` by field name, or serializes it by field name, because that would quietly break. That seems unlikely.

Every access has to move together. That means the constructor assignments, each lerp branch, the reflection writes during the tween, the final exact write of the end value (both the field path and the property path), the time check, and the ping-pong restart. The restart is the one place where argument order matters: the new end value becomes the start and the old start becomes the end. I will check that swap carefully rather than rely on a search-and-replace.

Tests should confirm that behaviour is unchanged. A float tween should reach exactly its end value once elapsed time passes the duration, and the fallback should run once. An int tween should truncate, so 0 to 10 at 0.55 gives 5 with a linear ease. A PING_PONG tween should run forward, then backward to the original start, and then stop, calling the fallback after each leg. Both the field path and the property path should be exercised, so that the rename of `memberName` and `target` is covered for each.